Many read-only properties on the disk manager classes carry an empty `private set { }` next to their getter. A Volume's `VolumePathName`, `FileSystemName`, cluster and MFT figures and `Bitmap` are examples, and the manager's disk/volume lists and boot flags have the same pattern. The setters do nothing, so any assignment inside the class compiles and then silently drops the value. They should go, so that the properties are honestly get-only. A vaguely named temporary in the output-parsing helper should also get a clearer name.

Each of these properties returns a backing field: `m_volumePathName`, `m_fileSystemName`, `m_volumeDiskExtents`, members of `m_volumeInfo` such as `TotalClusters` or `MftZoneEnd`, and `m_bitmapArray`. Each also declares `private set { }`. That setter ignores `value` entirely. If code inside the class ever writes `VolumePathName = x` instead of `m_volumePathName = x`, it compiles without complaint and the field keeps its old value. That is a quiet bug waiting to happen. It also tells readers the property is settable when it is not.

I'll delete the empty setters instead of making them write through to the fields. Everything is already populated through the `m_` fields, and these values come from the system, such as volume info, extents and the bitmap, so they should not be assignable. Removing the setter turns any accidental property assignment into a compile error. The other manager class has the same pattern on `diskList`, `volumeList`, `sysDiskNum`, `biosLegacy`, `isX64`, the system/boot volume path names, `GenerateSystemVolume` and `CloudbaseinitPathName`, and I'll clean those up the same way.

The risk is a place that currently assigns through one of these properties. Today that assignment does nothing, and afterwards it will fail to compile, which I'd rather catch. I still need to build the whole project to confirm nothing does this. Separately, in the method that reads `process.StandardOutput`, I'll rename `result1` to `output` before passing it to `Parse`, with no change in behavior. There isn't much to test at runtime. The build itself enforces the get-only contract. A check that a Volume still reports the same cluster and sector counts would confirm nothing shifted.